The management UI pages (retention and category wizards, the sender page, and the value comparer) still use the old PropertyType and OperatorType member names. PropertyType now uses Sender, Recipient, Spam, Subject and Body, and the UI no longer builds against it. Sender and recipient conditions holding directory ids must keep being handled and sorted correctly.

In ValueComparer, when either value is wrapped in braces, Compare treats it as a directory id, but only if that condition's property is Sender or Recipients. The PropertyType enum in the condition library now spells the recipient member Recipient, so the Recipients reference no longer resolves. I'll rename it in both the x and y branches and leave the try blocks that resolve the ids as they are. The comparer also orders the grids, and the body page's delete-by-index relies on that order, so the meaning of each check has to stay exactly the same.

The same renaming runs through the pages that call into this code. FROM, TO, SPAM, SUBJECT and BODY become Sender, Recipient, Spam, Subject and Body, and CONTAINS becomes LIKE. A few using directives that no longer resolve get cleaned up along the way. Other places that still use the old names need a search before this builds. A test should sort a brace-wrapped Recipient condition beside a plain one and check it is treated as a directory id, the same way a Sender condition is.